In the test scene, the offline reward popup is not open when a player comes back after being away. The OfflineReward label shows the right amount, and claiming it still pays out, but the panel itself ends up closed. The popup should be visibly open on return so the test matches what players see. The test should also assert that it is open.

The GameScene setup currently creates SaveManager and TutoManager, with Step04, before TitleController and its panels, including the MessagePopUp, RewardPopUp and UpdatePanel that the panel helper builds. The OfflinePopUp is presumably made by the same kind of setup. My reading is that SaveManager, on coming back, opens the offline popup. Each panel probably closes itself when it first starts. If the save manager exists first, it can open the popup before the popup has run its own start, and that start then closes it again. The reward text is still filled in and Claim still works, which is why the existing test passes without catching this.

The simplest fix is to build the panels first and then the SaveManager and TutoManager block, which moves unchanged. I'll add a comment saying the order matters, so nobody moves it back. Another option is to change the panel's start so it doesn't close an already opened panel. That changes runtime behaviour across all panels, while this is only about the order the test scene builds things in. I still need to check that nothing in the title controller depends on SaveManager existing first. In the PopupAdsTests test, right after ComeBackAfter(600, 0), I'll assert that the OfflinePopUp reports IsOpen(), so the test pins the visible state and not only the label text.